When a user edits an NMR spectrum's library entry in the dialog and confirms, the saved file does not contain the edits. The file is written from the page's old state, so the changes are lost. The confirmed, edited entry should be what gets saved.

Right now, when the dialog returns DialogResult true, the code builds a SpectreRMNEntryDB copy from d.SpectreRMN and then drops it. It then calls dlogSaveFichier(parametre). The comment says plainly that the save uses the page's own current state. Nothing ever hands the edited spectrum back to the page, so the file is written with the values from before the dialog opened. That is the bug.

The fix is small. I push the copy into the page before saving. When parametre.Sender is a PageRMNViewModel, I call its UpdateSimulation method with d1, and then dlogSaveFichier serialises the updated state. I keep dlogSaveFichier unchanged rather than change what it saves, because it probably serves other callers too. If the sender is not a PageRMNViewModel, the save runs as it does today.

Whether UpdateSimulation fully replaces the page's state still needs a look. A test should check that the saved file holds the edited fields.